The SubForm file, and several other form files, carry a long list of using directives for namespaces they no longer use, such as Assets.MonkeyScript.*, java.awt, java.applet, sound and data.content. Trim each file's imports to what it actually references, so the headers are easier to read and stale dependencies stop showing up.

SubForm's header pulls in the Assets.MonkeyScript namespaces (MonkeyStorage, MonkeyGame, system.form, MonkeyAssets, MonkeyDateTime, sakigake, system.main), plus data.content, game.system, bririlin.unity.sound, system.main, java.applet, the java.awt family, and form.content. As far as I can tell, the SubForm body references nothing from these. They add noise and tie the file to namespaces it has no need for. The other form files have the same problem: for example the javax.microedition.khronos.opengles import, bririlin.unity.math.round, and Assets.Codes.io. I am cleaning those up in the same pass so the form namespace is tidied consistently.

I keep what is still in use: System.Collections.Generic, System, data, game, the bririlin.unity form, io, surface, ui and util namespaces, main, UnityEngine, and java.io, java.lang and java.util. The main risk is hidden dependencies. SubForm is a partial class, so its other parts keep their own imports. Still, any extension method or type that resolves only through a removed namespace would break the build. I also have to watch name ambiguity, such as Color in UnityEngine versus a java type, in case an alias was quietly relying on the old set. The real check here is a clean compile of the whole project, not a unit test.